The auth wrapper component in PRIVETEC.Shared.RazorLib.Shared.Auth only renders its authorized content when that content is passed explicitly as the AuthorizedContent fragment. If someone nests markup directly between the component's tags, which is the natural way to write it in Razor, that markup is not accepted as the authorized content, so authorized users do not get it. Nested content should work as the authorized content, while an explicit AuthorizedContent still takes precedence when both are given.

Right now the component wraps its output in a CascadingValue of AuthenticationState in two places, at sequence 12 and sequence 28, and each inner fragment calls AddContent with AuthorizedContent alone. The component has no ChildContent parameter, so markup written directly inside the tag has nowhere to bind. Blazor only maps implicit nested markup to a parameter named ChildContent, so the fix needs a property with exactly that name, of type RenderFragment, marked as a Parameter.

In both render paths I'll pass AuthorizedContent ?? ChildContent, so an explicit AuthorizedContent wins and ChildContent is the fallback. The other option would be to rename AuthorizedContent to ChildContent. That would break every caller that already uses the named fragment, so I'm keeping both. One thing to watch: AuthorizedContent still carries EditorRequired. Callers who only use nested content will probably get a tooling warning about the missing parameter. Whether to drop that attribute still needs a look. It isn't a runtime issue, because a null RenderFragment passed to AddContent renders nothing, and the null-coalesce covers the case where only ChildContent is set. If neither is supplied, nothing renders, same as before. Both paths have to change together, or one branch would silently ignore nested content.

Tests should cover four cases for an authorized user. Nested content alone should render. AuthorizedContent alone should render. When both are supplied, only AuthorizedContent should appear. The cascaded AuthenticationState should still reach descendants of the nested content. NotAuthorizedContent behavior should also be checked to confirm it is unchanged.